In AddToCalendar, the local variable that holds the event's date is named eventDateThisYear. The method uses the date exactly as given, with only the time of day dropped, so the name misleads anyone reading it. Rename it so it matches what the value holds, with no change in behaviour.

AddToCalendar takes eventDate, removes the time of day with .Date so the event starts at local midnight, and stores the result in eventDateThisYear. That value feeds GetMilliseconds for the "beginTime" extra. It also feeds the "endTime" extra after adding 23 hours and 59 minutes. Nothing in the method moves the date into the current year. The name probably comes from earlier logic that did. It now suggests a year adjustment that never happens, which is risky in code about birthdays or anniversaries. I'll call it eventDay, which fits the existing comment about dropping the time of day.

This is a pure rename inside the method. Both GetMilliseconds calls need the new name, and nothing outside the method refers to the local, so no other code changes. The intent extras, timezone values and the 23:59 end offset stay exactly as they are. No new test is needed. Any existing check should still see a begin time at local midnight of the given date and an end time 23 hours 59 minutes later.